The DVD player code does not compile because it compares DVD clip states against `VideoState.UnInitialized`, a name the renderer's `VideoState` enum does not appear to define. The player's state checks should use the enum's actual uninitialized member so the project builds and DVD playback decisions keep working.

Two places in the DVD player read `DVDClip.CurrentState` and treat the not-yet-initialized state specially. When a disc is about to play, the code looks for the same disc (matching `DvdId`) that is already playing or paused, and only then takes the early path. In the collection-changed handler, on `Add`, the code acts when there is no clip or the clip is uninitialized, stopped or paused. Both checks spell the member `UnInitialized`. The rest of the renderer code I'm touching compares against `VideoState.UnInitialize`, so that is probably the enum's real spelling, and these two references are why the build breaks.

I'll fix the references rather than rename the enum member. The enum is shared by the renderer, audio and background code, so a rename there would ripple through far more files. I'll still check the enum definition to confirm the spelling. The logic stays exactly as it is: only the member name changes. A test should confirm the build succeeds. It should also pin down that an uninitialized clip counts as idle in both checks, so adding an item still triggers playback, and replaying the same disc while it is uninitialized does not take the already-playing path.